The permanent Scrap items for the Bazaar are not wired up consistently. The runtime registry never actually creates the Scrap item definitions, and the code refers to scrap forms, grades and pools under several different sets of names. The scrapping side now uses Standard form, Normal/Uncommon/Rare/Epic/Legendary grades and Hallowed/Void pools, but the registry still uses other names. The registry should create and localise one Scrap item per planned specification and use the same form and grade names everywhere. Until then, Scrap cannot be paid into the Hallowed Cauldron, given through the test console commands, or grouped by Quality.

Today the registry class can look up Scrap items, take payment in them and build quality groups. Nothing in it fills the `definitions` and `specifications` maps, though, and `log` is never assigned here. `Uninstall` already unhooks `HydrateVisuals` from `RoR2Application.onLoad`, but there is no matching install step. Every lookup goes through `Find(pool, ScrapForm.Normal, grade)`, and the base grade is `ScrapGrade.None`. Meanwhile the scrapping patch now asks for `ScrapForm.Standard`, maps quality tiers to `ScrapGrade.Normal`, `Uncommon`, `Rare`, `Epic` and `Legendary`, and uses `ScrapPool.Void`/`Hallowed`. Those names probably reflect what the `ScrapRegistration` enums hold now. If so, the `Normal` form and `None` grade used here no longer exist, and the two halves describe the same items differently.

So there are two separate problems. The first is a vocabulary mismatch. I'll use `ScrapForm.Standard` for the permanent form and `ScrapGrade.Normal` for the unqualified grade. That covers `TryPay`, `CanPay`, the counting and any-grade payment loops, the quality-group registration, `DisplayName`/`Description`, the Bazaar purchase hook, and the two `vpp_give_*_scrap` commands. Renaming the enums back would just move the mismatch into the scrapping code and its comments. That side already reads naturally, with Rare giving Rare, so this side should follow it.

The second problem is the missing registration. I'll add an internal `Register(ManualLogSource)` method. It stores the logger, walks `ScrapRegistryPlan.All()`, and builds one `ItemDef` per specification. Each item's name is the specification's internal name. Its name, pickup and description tokens are the upper-cased internal name with `_NAME`, `_PICKUP` and `_DESC`, added through `LanguageAPI` using the existing `DisplayName` and `Description` helpers. Each item gets the pool icon from `LoadIcon`, `ItemTag.Scrap`, `canRemove`, and `ItemTier.NoTier`. The item goes to `ContentAddition.AddItemDef` and into both maps, and finally `HydrateVisuals` is hooked onto `onLoad` so `Uninstall` has something to undo. The pickup text reuses the description for now, which keeps the token set complete without new copy. NoTier matches the log line saying these grades stay out of natural drop lists.

One edge case is the Bazaar purchase hook. It records a grade only when the paid scrap is not the base grade, and it passes `(int)scrap.Grade - 1`. That only lines up with the 0–3 grade index used by the Hex quality code if `Normal` is the first enum value and the four quality grades follow it in order. I still need to check that against the enum. The loops over `Enum.GetValues(typeof(ScrapGrade))` include `Normal` as well, which is what I want, so base scrap counts and pays too. `BuildQualityGroups` throws if a pool lacks its Standard/Normal base item. That stays as is, because after this work every pool should have one as long as the plan covers every pool.

Other callers need a look too. Whatever plugin entry point used to set things up now has to call `Register` early enough that `ContentAddition` accepts the items. `Find` and `ScrapRegistryPlan` must agree on how a (pool, form, grade) triple maps to a definition. The scrapping patch already asks for `ScrapForm.Standard` output, so it should resolve to the same items the cauldron accepts.

Tests should check several things. After `Register`, there is exactly one definition per plan entry, each at NoTier with the Scrap tag. `Find(pool, Standard, Normal)` is non-null for both Hallowed and Void. The quality group for each pool maps Uncommon through Legendary to the matching graded items. `DisplayName` gives "Hallowed Scrap" for the base grade and puts the grade first otherwise, for example "Rare Void Scrap". `TryPay` removes one permanent item and fails without a server or inventory. Finally, a Bazaar purchase with Uncommon scrap should record grade 0, and a purchase with base scrap should record nothing.